Two test files each carry their own copy of the code that starts a ProcessIdentity pipe loop with the synchronization context cleared. The copies can drift apart. The context-clearing start should exist once and be shared, so that both places keep the same xunit async-void workaround.

Today the InterProcessTests helper that builds an identity and a BlockingCollection saves SynchronizationContext.Current and sets it to null. It then asserts on identity.StartAsync(received.Add) and restores the context in a finally. The reason is that StartAsync runs an async void loop, and xunit waits for async void work begun on the test's context, so the test would not finish. Another test class repeats the same block, apart from naming the identity running, with a comment pointing back at InterProcessTests.

I want to pull the save, clear and restore into an internal static method on InterProcessTests. It takes the identity and the message callback and returns StartAsync's bool, so each caller keeps its own Assert.True. Returning the bool rather than asserting inside the method leaves the assertion visible at the call site. The other file then calls the method and no longer needs its System.Threading using. The context must still be restored when StartAsync throws, so the finally stays. Existing tests cover the behaviour, so no new test is needed.